When the remote fill command runs with its scope set to a selection, it should only fetch and write values for the selected rows. Rows outside the selection must keep their existing values. This matters because users pick a few rows to enrich from a web lookup and expect the rest of the table to stay as it is.

The remote fill command builds a request for each row from a URL template with column placeholders, such as a name inserted into a lookup query. It maps paths in the JSON reply, like result/city, into target columns. I need to confirm that with ApplyScope set to EditScope.Selection the command loops only over the rows in the context's selection and not over the whole table. I also need to confirm that it writes results only into those rows. If the row enumeration ignores the scope, or applies results by index against the full table, rows outside the selection get fetched or overwritten.

The test needs a local HTTP listener and four rows with an empty City column. The selection is CellSelection.RowRange(1, 2), which I read as starting at row 1 and spanning two rows, so Bo and Cy. The expected result is that only Bo and Cy receive "City of …" values, and Ann and Di stay empty. That pins down both edges of the selection and shows no spill-over onto the rows next to it.